Today the server lets every user reach every repository and read every folder, whatever access or folder rights the admin has set. Users should be refused a repository unless they or one of their groups has access to it, and should not see folders they may not view. The transaction tests must check this with ordinary users, not only the admin.

Right now CheckUserRepositoryAccess only checks that the repository exists, and CheckPermissions always returns true. So the repository access levels and the folder rights the admin sets have no effect. I am making access depend on the admin flag, or on an access level above NoAccess for the user or one of his groups. Trees and downloads will leave out items the user may not view. Because of that, the existing tests that log in a fresh user from AddUser and then commit will start failing with NoPermissionForOperation. Each of them needs a one-line grant. The cleanest way is a small Allow helper that calls AddRepositoryAccess with ReadWrite through the admin service client and asserts a status of 0.

The new tests also have to download as a specific user and compare the result with what the admin sees. So I am giving Download an optional VaultUser. When it is null it keeps using _server.AdminClient(), which leaves every current caller as it is. Otherwise it logs in with that user's login and the "pw" password, as the other tests already do. The tests should pin down three things. A user without access gets 1012 from the tree, from downloads and from check-ins. Granting the group lets him in. A user denied $/secret gets a tree and a download without s.txt.